The FSFunctionBlocksDescription resource helper still refers to the old `FSResourceManagement` namespace and to `BelteVex.Misc.Utils.ResourceLocalizable`. The resource-management library now lives under `Dorreren.ResourceManagement`, and the localizable helper lives under `Norvatec.Nessy.Misc.Utils`. Because of that, this helper no longer builds against those libraries. It should compile against them again and behave exactly as before.

Right now this helper's `ResourcePackage` property returns `FSResourceManagement.FSResourcePackage`, which just hands back the `_resourcePackage` backing field. `GetLocalizable` builds a new `global::BelteVex.Misc.Utils.ResourceLocalizable` from that package and the resource id on every call. The shared libraries have moved to new namespaces, so these fully qualified names no longer resolve. The other resource helpers across the projects get the same treatment, both in their using directives and in their qualified type names. This file writes the types out in full, so a using alias alone won't fix it. I retarget both members to `Dorreren.ResourceManagement.FSResourcePackage` and `global::Norvatec.Nessy.Misc.Utils.ResourceLocalizable`, and I update the doc comment to match.

Behaviour stays the same. Each call still creates a distinct instance, and no text is resolved in that method. I keep the `global::` prefix so the name can't be confused with a relative `Misc.Utils`. The declaration of `_resourcePackage` and the using lines at the top of this file probably need the same update; I still need to check that. Tests should confirm that the project compiles and that `GetLocalizable` returns an object built from `ResourcePackage` and the given id.